Cards in worlds 1 and 2 can crash during setup when their serialized references to the illustration sprite, gesture sprite or name label have not been assigned in the inspector. Both card initialization overloads are meant to recover by finding these components among the card's first three children, but in worlds 1 and 2 the card throws a null reference before that recovery runs. Unassigned cards should set up correctly in every world and get the right atlas. Cards whose references are already assigned should behave as they do now.

Both overloads of Initialize on CardBehaviour start by naming the game object. Next they switch on the world index: GameManager.Instance.actualScene.worldIndex in one overload and the world parameter in the other. For worlds 1 and 2 the switch writes spriteIllustration.atlas, loading the Costume UI 2 atlas for world 2. Only after that does each overload check whether spriteIllustration, spriteGesture or localize is null. If any is, it fetches them from transform.GetChild(0), GetChild(1) and GetChild(2). The order is wrong. When spriteIllustration is unassigned and the world is 1 or 2, the atlas write dereferences null, so the fallback that would have fixed it never gets a chance. Any other world skips the switch, which keeps its atlas, so it reaches the fallback and works. That explains why only some worlds break.

The fix is to run the fallback lookup before the switch in both overloads. I'm keeping the lookup the same and only moving it, and the explanatory comment goes with it. I thought about putting a null guard inside the switch, but that would leave the card with the wrong atlas once the lookup fills the field. Moving the resolution first means the atlas is always written to the real sprite. I'd also like to pull the duplicated block into a shared helper, but that is a larger refactor than this bug needs, so both overloads get the same reorder.

The lookup still assumes the children come in the order illustration, gesture, label. If a prefab has fewer than three children, GetChild will still throw, and that behaviour is not changed. Cards with all three references already assigned behave exactly as before. A test should build a card with unassigned references and three correctly ordered children, call each overload for world 1 and world 2, and check that there is no exception and that the resolved illustration sprite ends up with the expected atlas and sprite name.